The data-access class for the extended summary deadlines table (M_NovosLimitesParaSumarios) does not match the table. ModalidadeEnsino and NovoLimite are typed as strings, although one is a teaching-mode code and the other a date. The class also has no way to read or filter by class, shift, teacher, subject type, or whether absences may still be marked. Because of this, nothing can find the extended deadline for one specific lesson, or the deadlines for one teacher. The class should expose every column with its proper type and handle nulls cleanly.

The class builds its TableSchema by hand and registers it with the "SubSonicProviderEnsinoBasico" provider. It declares ModalidadeEnsino and NovoLimite as DbType.String with plain String properties. Fk_ProfessorSumario is the last column declared. Callers therefore get a string for the teaching mode and a string for the new deadline. That is wrong for a value compared against an enum and for a value that is used as a date. The shared column accessors and the Columns struct also end at Fk_ProfessorSumario, so there is no name to filter on for class, shift, teacher or type.

What I need is to pick the one limit row for a lesson, given its class, subject, shift, start, end, teacher, subject type and teaching mode. I also need to know from that row whether absences may be marked. A separate query needs to return all limits in a time window for a list of teachers. Both depend on columns the class does not declare yet: FK_Turma, Turno, FK_Professor, FK_Tipo and PodeMarcarFaltas. Both also depend on ModalidadeEnsino being an integer, so it can be compared against CInt of the enum, and on NovoLimite being a real DateTime.

I will follow the same pattern the class already uses for Fk_ProfessorSumario. Each typed property reads a Nullable(Of T) and returns a default when the value is null. A paired XmlIgnore HasValue property reports whether the value is null. Setting that property to False writes Nothing, and setting it to True fills in the default only when the value is currently null. I could keep the strings and parse them in callers, but that spreads conversion and failure handling across every user. It would also make SQL comparisons on the mode depend on how the value is stored as text. Matching the generated style keeps the file consistent, so it can be regenerated later without surprises.

Nulls need care. The defaults are 0 for the integer columns, 1900-01-01 for NovoLimite and False for PodeMarcarFaltas. A default False could be misread as "absences forbidden". Callers that need to tell "not set" apart from False should check PodeMarcarFaltasHasValue and choose their own fallback. The service I plan to write treats an unset value as True. The same applies to NovoLimite: 1900-01-01 means missing, not a real deadline.

The new shared accessors read Schema.Columns by position: 7 through 11, in the order FK_Turma, Turno, FK_Professor, FK_Tipo, PodeMarcarFaltas. That order must match the order in which the columns are added to the schema, or the accessors will silently return the wrong column. The Columns struct entries must carry the database names in upper case ("FK_Turma", "FK_Professor", "FK_Tipo"). Any existing code that assigns or reads ModalidadeEnsino or NovoLimite as a string will stop compiling or will change behaviour. Those callers still need a look, and the database column types should probably be confirmed as int and datetime.

A test should load a row with all new columns filled and confirm each property returns the stored value with the right type. It should also load a row with those columns null and confirm the defaults and HasValue flags. Each new accessor should be checked to return the column with the matching name. Finally, a query filtering on Fk_Professor, Fk_Turma and ModalidadeEnsino should return only the matching rows.